The invite-friend popup script is hard to follow because its locals have throwaway names: the invite payload is `tempData`, the base link is `fbl`, the online-friends socket response is `d`, each spawned row is `obj`, the chosen socket ids are `data`, and the INVITEFRIEND payload is `tempObj`. Readers have to trace each one to learn what it holds. I want these locals to say what they hold. Nothing a player sees, and nothing sent to the server or put in the invite link, may change: the same fields, keys, event names and link.

Three methods in this popup are involved. `Start` builds a JSONObject with the inviter's room and profile fields, Base64-encodes it into an `inviteData` query on a `System.Uri`, and hands that URI to `DynamicLinkComponents` as the base link. The online-friends path emits GETONLINEFRIENDS and, in the callback, decrypts `list[0]`, logs it, hides the loading view, and spawns one `InviteFriendItem` per entry in `Content.list`. Any friend whose `UserId` already matches a seated player in `GameScene.intance.players` gets a non-interactable toggle. The send method collects the socket ids of toggled items and, if there is at least one, emits INVITEFRIEND with the sender's profile, room and `FriendSocketList`.

The logic is fine. The problem is the names. `tempData` and `tempObj` are both real payloads, not scratch values. `fbl` is an abbreviation nobody can expand. `d` is the server response and is even reassigned to its own decrypted form. `obj` is a list row, and `data` is a list of socket ids. I'll use `inviteData`, `baseLink`, `response`, `item`, `socketIds` and `request`. Each name states the value's role, so the decrypt-then-iterate flow and the filter-then-emit flow read straight through.

I'll keep this to a rename. The two JSON payloads overlap heavily, and I'm tempted to pull out a shared profile-fields helper. But the field order differs between them, and `request` adds `RoomType` and `FriendSocketList`. Merging them is a separate behavioural question, and I don't want it hidden inside a readability pass. The string literals stay exactly as they are: every `AddField` key, the event names, the log text (including the existing "Responce" spelling) and the link domain. That keeps the wire format and the link identical. The related leaderboard and invite-manager scripts are getting the same kind of naming cleanup, so the terms should line up across them.

Scoping needs a check. Inside the callback, `item` is declared in a foreach body whose loop variable is `jItem`, next to the `items` field. I need to confirm no outer local named `item` is in scope there, or the compiler will reject it. The send method's `foreach (InviteFriendItem item in items)` lives in a different method, so it can't clash. Reassigning the lambda parameter `response` is legal C#, same as it was with `d`. The predicate on `players` still captures `jItem`, which is unchanged. `item.name` still sets the GameObject name from `UserId`, as before.

Nothing outside this file refers to these locals, so no callers change. I should still search for any stray use of the old names in this file, such as a leftover `tempObj` in a log line or `fbl` further down in the link setup, so the build stays clean.

A test should pin the outputs, not the names. The Base64 query built in `Start` should match the previous output byte for byte for a fixed `GameManager` state. The INVITEFRIEND payload should keep the same keys, the same order and the same comma-joined `FriendSocketList` for a given set of toggled items, and nothing should be emitted when no item is toggled. For a mocked GETONLINEFRIENDS response, each row should get the right name, text and socket id, and rows for friends already seated should be non-interactable.